The record search in the data layer only understands part of an EnregistrementQuery. It ignores subject headings, series titles typed as text, product results, Livres Hebdo dossiers and the indexations the application computes (Dewey LH, CLIL, Thema). It also ignores the requested facet order, sorts by only a few keys, and treats an empty parameter block as "every record". Because of this, Livres Hebdo plannings fall back to a date-only approximation. The server should find the same records the client's query describes, with or without facets, and be able to return every matching id in the requested order.

Today SearchAndVentilate turns each parameter block into an IQueryable of Enregistrement_Fiche through Filter. It unions the blocks, or intersects them when AndAllParameters is set, then adds IdsEnregistrementToInclude and removes IdsEnregistrementToExclude. Ventilation then narrows the result on state, completeness, brand, genre, audience, PNB and POD. The facet counts are GroupBy queries, and the page is sorted by state, earliest DateParution on the market country, or record id. Filter covers EANs, NoCalipse, lot, title, author ids, the link tables, category, completeness, source, supplier, the exclusion list and a few boolean flags. Anything else in the query is silently dropped. A block with no criteria returns the whole table, so an empty block ORed with others turns the result into every record. The orderBy argument is never read, and only sort[0] is used.

The root cause is that everything has to be one LINQ-to-SQL expression. Several criteria cannot be written that way. Dewey LH, CLIL and Thema are computed in C# from a record's themes, genres, audiences and Dewey links. A product result is a serialized int array, and a dossier's query has to be rebuilt from its rubric's stored queries. The text criteria also need XML values matched with LIKE. So I'm moving the logic into a dedicated search that uses expressions where the model stores the data, and falls back to id sets for the rest. That keeps a single SQL query when only stored criteria are asked, and stops extending Filter, which would only keep dropping criteria. The search reads its inputs through a source object of delegates (records, indexation tables, text ids, product results, dossier queries, sort labels). That lets it run on lists as well as on the table, which matters for testing.

In this service I only wire the source up. The text SQL covers three kinds. Title matches Enregistrement.TitreMentionNumerotation. Series matches appellation titles through LiaisonSerie. Subject heading unions the eight authority tables whose forms contain the text, then matches any of IdMatiere1 to IdMatiere6 on LiaisonMatiere. The LIKE pattern needs care: user text may contain '[', '%' or '_', which must be taken literally, '*' means any text, spaces let words appear anywhere, and the whole pattern is wrapped in '%'. The text goes to ExecuteQuery as a parameter. A product result that is null becomes an empty array. A dossier query takes each rubric query ordered by Rang and applies InitializeDossierLH with the dossier's dates and IdPaysMarche, the same way the client builds it. Sort labels (full work titles, series titles, distributor names) are fetched in chunks of ChunkSize to keep the parameter lists bounded.

I also want two entry points beside the facetted search. One returns a page without facets, using the selection's count as the total. The other returns every id in the requested order. The facetted search and the page without facets share one paging helper, so the rows are always taken in pageIds order and skip ids that have no list data. SerializationHelper probably needs the DataLayer.Data using.

Outside this file, LivresHebdoService drops its ApplyQuery approximation (published dates plus inclusions and exclusions). It should run the record search with the client's query, or with the planning's own query when none is sent. Its other callers still need a look, to confirm that nothing relied on an empty block matching everything.

Tests should pin down the following. An empty block matches nothing. Blocks are ORed, or ANDed with AndAllParameters. Inclusions are added after the blocks and exclusions taken out. Ventilation narrows both the counts and the rows. TotalCount equals the full match count while the rows are one page. Each sort order is honoured. On the pattern side, a literal '%', '_' or '[' in a title does not act as a wildcard, and '*' does.